The overlay framework is tangled up with the game-specific code built on it. The core contracts (the visibility and transition enums, the menu message set, and the overlay, visual and library interfaces) sit in the same `Overlay` namespace as the factories that build this game's concrete overlays and visuals. That makes the framework hard to read or reuse on its own. I want the generic overlay contracts kept together under `Overlay`, and the game's overlay and visual factories treated as game code outside that namespace. In-game behaviour must not change: the race start overlay, the multiplayer escape menu and the forced-exit handling all work exactly as before.

Right now `OverlaySys` reaches the factories through the `Overlay` namespace. Its update path calls `Overlay.OverlayFactory.IsMultiplayerConnectionActive()` to decide whether driving backwards should force an exit. On a forced exit it calls `Overlay.OverlayFactory.DisconnectFromMultiplayerGameSession()`. `Start` builds its libraries with `Overlay.VisualFactory.CreateVisualLibrary()` and `Overlay.OverlayFactory.CreateOverlayLibrary(vl)`. It also gets the begin overlay and the multiplayer escape-menu overlay, plus its key-consumption predicate, from `OverlayFactory`. Once the core contracts sit apart and the factories probably leave the `Overlay` namespace, those qualified names stop resolving.

The plan is to keep the framework pieces under `Overlay`: the interfaces `IOverlay`, `IVisual`, `IOverlayLibrary` and `IVisualManager`, the `Vis`, `TransitionType` and `Message` enums, and the `UpdateFunc` delegate. Everything else in `OverlaySys` stays as it is, so `Overlay.OverlayHelper`, `Overlay.OverlayRunner`, `Overlay.VisualManager`, `Overlay.Framework`, `Overlay.OverlaySet` and `Overlay.OverlayPolicy` keep their qualified names. Only the factory references become unqualified `OverlayFactory` and `VisualFactory`. I could add a using directive and leave the factories where they are. That would keep game construction code mixed into the framework namespace, which is the exact problem this work is meant to fix. I still need to check that nothing else declares `OverlayFactory` or `VisualFactory` where the unqualified name would be ambiguous. Every other caller of the factories across the project also has to be updated the same way.

A pure compile is the first check. Beyond that, a test or manual pass should confirm that behaviour is unchanged. The force-exit decision should still only consider backwards driving when no multiplayer connection is active. A forced exit should still disconnect, leave the contest and kill the black screen. In multiplayer with players present, `Start` should still wrap the set in a `PopupOverlay` named "mp-top".